In this contact-center switch control, text in the right-hand corners leaves traces behind. When a right-anchored value is replaced by a shorter one, the leftover characters of the longer one stay on screen. Separately, refreshing values throws when two entries land on the same corner. Both right corners should redraw cleanly, and repeated corner entries should not crash the control.

For the Right|Top and Right|Bottom anchors, the invalidation rectangle currently starts at Width minus the measured width of the new string s. It uses that same difference as the rectangle's width too, where a width of the text itself would have been expected. Because the left edge comes from the new text, a shorter string invalidates too little on the left. Any wider text painted earlier flush right falls outside the repaint and stays visible. I could track the previous text's width and invalidate the larger of the two. Repainting the whole half-row is simpler and cannot miss anything: 0, 0, Width, Height/2 for top and 0, Height/2, Width, Height/2 for bottom. It also stops calling MeasureString twice per case.

In the refresh loop, valuemap.Add(r, val) throws when two values map to the same rectangle key, which happens with two values sharing a corner anchor. Assigning through the indexer lets the later value win instead. That matches paint order and seems the sensible outcome. Tests should cover two things. After a long right-anchored string is replaced by a short one, the whole row is invalidated. A list with duplicate corner anchors refreshes without an exception and keeps the last value.